The dialog for creating a new Excel template and the size control both read their localized labels from the main definition form's shared resource manager and culture. They refer to these under different names. The dialog uses one name, the size control uses two others, and they no longer agree with what the form exposes. Every consumer should reach the form's localization through one consistent pair of names. The aim is that the project builds again and that every caption, group box label and error message is still shown in the user's language.

In its constructor, the new-template dialog fills every visible string from the form's resources. That covers its own title, the Cancel, OK and Browse buttons, and the template, type, file and company group boxes. It also sets the "all companies" entry (_allCompanies) that goes first in the company list. The validation handler does the same: when _manageError reports a problem, it fetches "FormNewTemplateErrorText" and sets it on _nameTxt through _errorProvider. All of these calls go through ExcelEntriesDefinitionForm.translator together with ExcelEntriesDefinitionForm.culture. The size control reaches the same resources as resmanager with resCulture. So one form is treated as having two differently named managers and two differently named cultures.

The form should expose one manager and one culture, and I am settling on rm and culture. The dialog already uses culture, so it only needs translator replaced with rm. The size control needs both of its names changed. I prefer renaming the callers over adding extra aliases on the form. Aliases would leave two names for one object and invite the same drift again. The form's own declaration probably needs a look to confirm that rm and culture are the names it actually declares and initializes, and a project-wide search for translator, resmanager and resCulture should turn up any remaining callers.

The resource keys and the dialog's culture argument stay exactly as they are, so the displayed text should not change. The only behaviour that matters is timing. These lookups run in constructors and read a static member of the form. If the manager is not yet set up when the dialog or the size control is created, the call fails instead of returning text. The size control's comment already says its manager must exist before the control is built, and the same holds for this dialog. I am not changing that order. I am only making sure both consumers read the one member that the form actually initializes.

A test should open the new-template dialog after the form has set up its localization. It should then check that the title, the three buttons, the four group boxes and the first company entry all hold the strings for "FormNewTemplateText", "ButtonCancelText", "ButtonOkText", "ButtonBrowseText", "FormNewTemplateType", "FormNewTemplateFile", "FormNewTemplateCompany" and "FormNewTemplateCompanyAll" in the chosen culture. A second check should force a name error and confirm that _errorProvider shows the "FormNewTemplateErrorText" string on the name box. The size control's "Height" and "Width" labels deserve the same check.